When the update server cannot be reached, the new-site wizard stalls on its first page. No versions load, so Next stays disabled, and there is no way to install at all. Packages downloaded earlier with the offline package wizard cannot be used for a new site.

The first page should let a user name a folder holding such an offline package. If the server does not answer, the wizard should install from that folder. It should refuse a folder that holds no package and explain why. Online installs must keep working as they do now.

Today the first page of the new-site wizard fills VersionComboBox from CurrentSetupConfig.Products and enables Next only when at least one version is listed. OnNextStep then takes CurrentSetupConfig.Products at VersionComboBox.SelectedIndex as the selected product and runs the licence test. With the update server down, the list is empty and Next never lights up. Even if it did, indexing Products with a selected index of -1 would fail. So the first thing I need is for the page to let the user move on without a version, and to treat "no version chosen" as a normal state.

I will add one more row to the page: an "Offline package" label and a text box, OfflineFolderTextBox. These go in the same label, input, text and name arrays that lay out the other rows, so they line up and tests can find the box by name. On entering the step I prefill the box from CurrentSetupConfig.OfflineInstallPath when it is set. That way, coming back to the page, or starting with a path already in the configuration, keeps the folder. Next becomes always enabled. The check for a usable choice moves into OnNextStep, where the reason can be shown in a message.

In OnNextStep the selected product becomes null when nothing is selected. I clear IsOfflineInstallation before the licence test and read it again afterwards. That flag is probably set somewhere else when the server does not answer. Clearing it first stops an earlier failed attempt from sticking once the server is back. If the licence test refuses, I stay on the page as before. If the setup is now offline, I hand the folder to a new helper, UseOfflinePackage. If it is online but no version is chosen, I show "Please choose a version." and stay.

UseOfflinePackage looks for the package definition file, named by FinishOffline.PackageFileName, inside the given folder. That is the same file the offline package wizard writes beside the downloaded units, so the two wizards agree on one name. An empty text box needs its own check, because combining an empty folder with the file name would look in the working directory. Either an empty text box or a missing file gives a warning that says the server cannot be reached and asks for an offline package folder. When the file is there, I store the folder in OfflineInstallPath. I also deserialize the definition and store its product version in OfflineInstallVersion, so the rest of the wizard knows what it is installing without asking the server. I considered a separate page for the offline folder. I decided against it, because offline is only known after the licence test on this very page, and an extra field here is simpler.

Other parts have to follow. The setup configuration needs IsOfflineInstallation, OfflineInstallPath and OfflineInstallVersion. The install steps, including the summary and finish pages, must copy units from the offline folder instead of downloading them. That part still needs a look to confirm it honours the flag.

The tests should pin down three things. The offline package wizard must write a definition and the units for each chosen version. A new site must install from such a folder while the service is stopped, ending with the master product at the package's version. A folder without a definition must be refused, with the wizard staying on the first page.